When an order's state changes from the today board, for example to 배차 through the popup menu, the time of that change is not kept. Reopening the order by double-click shows state 4 but no proper date_4. After today's orders are reloaded, the listed rows lose their state times: a newly saved order (접수) has no date_2, and a dispatched order has no date_4. Dispatchers need these times to stay on the order and on the board across a reload. Each should fall within the moment the change was made.

The state change through the today board's popup already works. The test sends ccp_Order_StateChange3 with @_req_new_state_cd 4 and @_extra_data_int 201, and reopening order 1001 yields an ObjOrder whose state_cd is 4. The test never looks at the time fields, though. From the request, the change records only the new state and the extra data 201, and I suspect nothing sets date_4 on the cached order. I also suspect that loadOrderList does not carry the date columns into the board's rows. The fix belongs in the non-test code: the order manager or ObjOrder's state handling, and the mapping used when today's list is loaded. I still need to check exactly where the dates get dropped.

I could stamp the time only on the grid row. That would pass a reopen check made straight away, but the time would be lost as soon as the list is rebuilt. So the time has to live on ObjOrder, and the reload has to read it back. That applies both to the state-change path (date_4) and to the save path for a new order in state 2 (date_2). The other date_N fields probably need the same treatment for consistency, since the column name follows the state code.

Clock skew between the test and the code could matter. I take start as DateTime.Now minus one second before the click, and I use DateTime.Now as the upper bound. That way any time recorded locally during the action falls inside the range. Grid cells may come back as object or DBNull, so I read them with Convert.ToDateTime. A missing value then fails loudly instead of being compared silently. The reopened order is fetched through a lambda so that the wait and the range check both see the current m_obj_order.

The test should pin down three things. First, after the dispatch, the reopened dialog's date_4 lies between start and now. Second, I save a fresh order (company 2, shop 101, state 2), close the view and call loadOrderList for the login company. After that, both the saved order and 1001 must be listed, with date_2 and date_4 respectively in range. Third, the packing-complete section that follows keeps working on the rebuilt view, so view is reassigned from todayBoard().